The partner-assembly block that fills the order's partner list is hard to read because its locals carry misleading names. `penting_rep`, `pending_auth` and `pending` suggest some pending or authorization state, but they just hold the partner found for the customer's representative, for the customer itself, or for the configured partner id. `tmpParceiro3` says nothing about the receiver partner it builds. Please rename these locals so each one says which partner it holds. Nothing about which partners are added, their roles or numbers, or their order should change.

Right now the code branches on whether there is a selected customer. If that customer has partners and a `Representative`, it looks up the representative through `BLLPartner.FindById` and stores the result in `penting_rep`. Otherwise it looks up the customer's own `Partner_Id` into `pending_auth`. With no selected customer at all, it looks up `CALVITORApp.Settings.PartnerId` into `pending`. In every branch the result's `Type` and `Partner_Id` are copied onto `welranoParceiro`, which is then added to `welranoParceiros`. After that, if `order.Customer_Receiver_Id` is non-empty, a second `WELRANO_ORDER_PARTNERS` called `tmpParceiro3` gets the `ORDER_RECVR_ROLE` setup value as its role and the receiver id as its number.

The trouble is the names. Words built on "pending" hint at a state that does not exist anywhere here, and "penting" looks like a typo of it. A reader could easily think these objects are partners awaiting approval. `tmpParceiro3` is numbered as if two siblings exist, and "tmp" hides that it is the receiver entry sent with the order.

I'll rename by role. The representative lookup becomes `representative`, the customer's own lookup becomes `customerPartner`, the settings-based lookup becomes `loggedInPartner`, and the receiver entry becomes `receiverPartner`. I'm assuming `Settings.PartnerId` is the partner of whoever runs the app; that is probably true given how it is used, but I should confirm it before settling on `loggedInPartner`. I'm keeping the surrounding Portuguese-derived names like `welranoParceiro` and `welranoParceiros`. They are used outside this block, and renaming them would widen the change beyond the misleading locals. I'm also leaving the logic alone: pulling the three lookups into a helper is tempting, but that would be a behavioural refactor rather than a naming fix.

All of these are locals scoped to their own blocks, so nothing outside the block needs updating, and no new name clashes with another local in the same scope. Behaviour must stay identical: the same lookups, the same role and number values, and the same order of additions to `welranoParceiros`. Existing tests around order building should pass unchanged. If a test exists, or is worth adding, it should pin down the partner list for each of the three branches, plus the optional receiver entry with role `ORDER_RECVR_ROLE`.